The UI test session can create folders and select items, but it cannot upload anything. Tests for uploading a file or folder, downloading, sharing and file properties need an easy way to make local temp files and folders and push them through the list view's upload buttons. Answering a file dialog with a chosen path also needs to hold up through the dialog closing.

Today the dialog answer in Session finds the `owner` of the modal form. For a FileDialog it writes `fileNames` through `dialog.GetType().BaseType`, and otherwise it sets `selectedPath`. Then it sets DialogResult.OK. Reaching the field through BaseType only works if the concrete dialog sits one level under FileDialog. Naming `typeof(FileDialog)` directly is clearer and does not depend on depth. Setting the result closes the dialog's form. The FileDialog's form-closed handling probably runs then and can overwrite or clear the names I injected. Setting the private `disable_form_closed_event` flag to true should stop that. I still need to confirm the field exists under that name in the WinForms runtime the tests use, because GetField would return null and the call would throw.

For uploads I want a small `Upload(item, path)` that queues `Choose(path)` as the answer and clicks the named list-view item. That way "上传" and "上传文件夹" share one path. Two static helpers make fixtures: a unique temp folder named by a GUID, and a file written with given text. The file helper creates its folder first, so tests can build nested trees like docs/sub in one call. Tests should pin down that an uploaded file lands in the user's FTP directory with the right content and is listed. They should also check that a folder upload recreates its subtree, and that downloads write into the chosen folder.